The Database window's state label shows the number of stored positions only as it was when the window was first built. Positions keep being stored after that, so reopening the window through GUI › Database shows a stale count. Each time the window is shown, it should state the database's current count.

Right now the constructor opens the devDatabase and writes "filename: N positions" into lblDatabaseStateValue once, inside the try that creates the database. Closing the window only hides it, and GUI › Database shows it again, so the form is reused and the label is never refreshed. Refreshing on a timer would be overkill. The natural moment is whenever the window becomes visible. That also covers the first showing, so the constructor no longer needs to set the label itself.

I'll keep the filename in a readonly field so it can be used later, and override OnVisibleChanged. It updates the label only when Visible is true and database is not null. The null check matters because the construction can throw, and then the catch leaves the database unset and the label probably holds an error text that must not be overwritten.

A test should store positions while the window is hidden, show the window again, and check that the label reports the new count.